When a library or documentation download is cancelled or fails, the update still records the new versions in the config file. The entries are then treated as current and never offered again, leaving the user with missing files. A failed or cancelled download should leave the config untouched.

Right now the method opens Form_Download for the library URLs and ignores the dialog result. Then, if a doc folder exists under CaleFolderDukIntegrator, it opens a second Form_Download for the declaration documents and ignores that result too. After that it goes on to rewrite versiuniCurente.txt no matter how the downloads ended. A cancel or an error still marks the versions as installed, and the comment says as much: the config is updated "whatever the downloads did". The fix is to check each ShowDialog result and return early on anything other than DialogResult.OK, before the config is touched. The doc download stays conditional on the folder existing. When the folder is missing, that step is skipped and does not block the update.

I need to confirm that Form_Download actually sets DialogResult.OK on success and something else on cancel or error. If it never sets it, every run would now abort, so that probably needs changing in Form_Download too. An early return after the libs succeed but the docs fail leaves the lib files on disk while the config stays old. That looks acceptable, since the entries will simply be offered and downloaded again. Tests should check that a cancelled lib or doc download leaves the config unchanged. They should also check that success, or a missing doc folder, still updates it.